Callers in the astro services no longer build, because the named cancellation-token argument they pass to the grouping, background-estimation, star-detection and matching helpers does not match those methods' parameter name any more. Session grouping, star detection and registration need to compile and still honour cancellation.

In AstroSessionService the scan path passes the token as `cancellationToken: ct` to AstroSessionGrouper.Group, and the star-detection helper does the same for BackgroundEstimator.Estimate and StarDetector.Detect. These helpers' cancellation parameter now appears to be named `ct`, so the named arguments no longer resolve. The fix is to write each call as `ct: ct`. I am keeping the call named rather than positional because these methods probably have other optional parameters before the token, and a positional argument could bind to the wrong one or hide a later reordering.

AstroRegistrationService has the same pattern in TriangleMatcher.Match, TransformEstimator.Fit and Refine, FieldGrouper.LargestAgreeingGroup, and its own detection helper. All of these need the same rename. Nothing else in the logic changes, and the OperationCanceledException filter stays as it is. I should search for any other `cancellationToken:` call sites against these helpers. A test should confirm that cancelling during a scan still throws OperationCanceledException and does not get logged as a detection failure.